The typewriter-style text player has two bugs. Calling Play again appends the new text to whatever was shown before. If the frame rate is low or the duration is short, the last characters are never displayed. Every Play call should start from empty text and always show the full text.

Right now Play resets _countTime and _wordIndex but leaves _content alone, so text from an earlier run stays in front of the new words. The existing comment in Playing says as much. Playing also ends as soon as _countTime reaches _duration. On top of that, each frame adds at most one word, because the check is a plain if. When a frame's deltaTime covers more than one _perTime step, the reveal falls behind and time runs out before _wordIndex reaches _words.Count. The trailing words are then lost.

My fix has three parts. Clear _content in Play. Make the loop stop only when every word is shown, not when the duration expires. Turn the per-frame if into a while that checks the index bound first, so a long frame catches up on every word that is due. I don't want to just flush the rest when the timer expires, because the catch-up loop keeps the pacing correct.

The spelling player has the same shape and needs the same change. Tests should check that a second Play shows only the new text, and that a single huge deltaTime shows every word without going out of bounds.